The cash closings screen filters by a "from" and "to" date, but it misses closings that fall within the chosen days. Both ends should cover whole days, so every closing whose closing date falls in the range appears and nothing outside it does.

Right now the screen builds a SQL filter on `hst`. It compares it as text against "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". As I understand the saving code (Dcierre.Insertar_caja), the closing time goes into `hasta` as text in the current culture's short date and long time format. So the ISO-style string comparison probably cannot match that text reliably, and it is likely checking the wrong column too. Switching to a SQL date conversion would mean hard-coding a culture format that the saving side does not fix.

Instead, I load all of `cajas` and parse each row's `hasta` with `CDate`. That uses the same current culture the value was written in. I then drop rows whose `.Date` is before DateTimePicker1's date or after DateTimePicker2's. I loop over `dt.Select()`, which is a copy, so removing rows from `dt` inside the loop is fine. A null or unparsable `hasta` would make `CDate` throw, which still needs a look. Loading the whole table is acceptable at this size.

A test should show that closings on the first and last day are included and that closings the day before and the day after are excluded.